The unit drop-downs for length, area and perimeter in the measurement form currently depend on a non-generic localized enum description type. The project is moving enum localization to a generic localized-value wrapper, and these combo boxes need to keep showing translated names while binding to the underlying unit values after that move.

In the constructor, after InitializeComponent and the DPI fix, the form sets DisplayMember and ValueMember on comboBox_lenUnit, comboBox_arUnit and comboBox_periUnit to nameof(LocalizedEnumDescription.Name) and nameof(LocalizedEnumDescription.Value). Those strings only matter as property names for WinForms data binding. Because the items bound to these combo boxes are probably going to become instances of a generic LocVal<T> instead of LocalizedEnumDescription, the nameof references have to point at the new type. If the old type goes away, this code will not compile.

The simplest option is nameof(LocVal<object>.Name) and nameof(LocVal<object>.Value). nameof needs a closed type, and the resulting string is "Name" or "Value" whatever T is, so object works fine. Hard-coded strings would also work, but they lose the compile-time link to the property names. I still need to check that whatever fills the data sources now produces LocVal items that expose Name and Value as properties, since binding does not see fields. A test should confirm that each combo box shows localized text and that SelectedValue gives back the enum value.